The face statistics by age group, by device (player) and by time group break when a device id contains an apostrophe, and probably a backslash too. Such a device's records are not counted, or the query fails. Any device id, whatever characters it holds, should be counted the same as a plain one, so that reports stay correct.

Each of the three statistic methods loops over deviceIds and wraps every entry as '{0}' with string.Format. The quoted list then goes to a stored procedure: proc_face_stat_ageGroup, proc_face_stat_device or proc_face_stat_timeGroup. The procedure probably builds an IN clause from that text. Because the id is dropped between quotes as-is, an apostrophe ends the literal early. The MySQL-style ?d parameters suggest MySQL, where a backslash would also escape the next character. Passing each id as its own parameter is not possible, because the procedures take one list string. So I escape inside the literal. I double every backslash first, then double every quote. Neither step adds the character that the other step doubles, so the order does not change the result.

The same fix goes in all three places. A test should insert a face row whose device id is "O'" plus a fresh id. It should then assert that FaceStatAge, FaceStatPlayer and FaceStatTimeGroup each return one row with Count1 equal to 1, and clean that row up afterwards.